Auto sync doesn't work yet. When the auto-sync timer fires, the app throws instead of sending its queued changes to the server and picking up what the user's other devices changed. We need the poll to really exchange changes and apply incoming filter and shortlist edits. We also need an end-to-end test of that, which needs a running test app that polls often rather than once an hour.

The test harness's RunningApp builds ApplicationLogic with a TestEnvironment whose AutoSyncPollIntervalSeconds is a fixed 3600. A test that waits for a sync round trip can't wait an hour. So I'm making that property settable, with a default of 3600, and adding a RunningApp constructor that takes the interval in seconds. It sets the interval through an object initialiser on the TestEnvironment. The existing constructor chains to the new one with 3600, so current tests and callers behave as before.

There is an overload risk. Both constructors end in params TrackDatasourceConfig[]. A call passing an int after the two delegates should bind to the new overload, since an int can't convert to TrackDatasourceConfig. That still deserves a compile check against existing callers. The new test should pin down the following. A filter added locally leaves one queued item. A change from "other-device" posted to the stub server gets applied. The queue drains to 0, with LocalQueueChanged reporting 1 first and 0 last. LastAutoSync is set. It should poll with a bounded wait rather than a fixed sleep.